The game client's network layer hangs or misbehaves whenever the server replies with something other than what a request expects, or replies slowly. Responses get decoded with leftover bytes from earlier, larger messages. A failed login still carries on to fetch the time and marks the client as connected. Reconnecting leaves the old socket open. A failed collect silently reports zero money. I want every request to finish after one complete reply, authentication failure to stop the connect sequence, stale sockets to be closed, and a failed collect to be clearly distinguishable so callers don't overwrite the player's money.

Every request method in the class follows one pattern. It writes a command, then loops on stream.Read into a shared byte buffer, decoding with Encoding.ASCII.GetString(bytes). That decodes the whole buffer, not the i bytes just read. A short reply therefore carries the tail of whatever longer message filled the buffer before, plus NUL padding. The IndexOf(';') checks and the Split(':') parsing then work on corrupted text. The fix is to decode only the first i bytes (indices 0 through i-1) in every loop, including the two in the connect coroutine.

The second problem is inside those loops. When the data contains a ';' but the reply doesn't start with the prefix the method expects, the code neither breaks nor returns. It goes back to stream.Read and blocks waiting for data the server never sends. On the main thread that freezes the game. Once a terminated reply has arrived, the request is over whatever it said, so I'll add a break after the prefix checks in each method. Methods that already return or break on their success prefix keep doing so. The new break only covers the unexpected-reply path. An alternative would be a proper framing reader that buffers across calls. That is a larger refactor, and these methods send one command and expect one answer, so breaking is enough for now.

The connect coroutine has its own issues. It replaces client with a new TcpClient without closing the previous one, so I'll close it first. The auth loop has no read timeout. I'll set stream.ReadTimeout to 5000 for the handshake and restore Timeout.Infinite only after the time reply is parsed, because the periodic requests probably rely on blocking reads. I'll track success in an authed flag set on "OK;". The USERNOTEXISTSERR branch still resends with logas = -1 and keeps reading. Any other reply that doesn't start with "auth:" ends the loop. The "auth:" challenge is probably answered earlier in that loop, and that part needs a look to confirm it still works. If authed is false, the coroutine clears connecting and exits instead of sending get_time. A timeout throws into the existing empty catch, which leaves authed false, so that path exits too.

For get_time, _connected is currently set after the read loop even if no time reply ever came. I'll move it inside the branch that parses timechange. Non-matching replies will break the loop rather than clear fulldata and wait again, so a bad time reply leaves the client not connected.

collect() currently returns a zeroed double[2] on any failure. The caller then assigns a[0] to money, which wipes the player's balance on screen. I'll return null unless the reply parses, and the caller in tablecontrol has to return early on null. Other callers of collect, if any, need checking too. The loading-bar code does its own reads on tcp.stream, so it needs the same 5000 ms timeout during login and user-data fetch, reset to infinite afterwards. It also needs to close the client when the status check fails, and to stop stacking listeners on the login button.

To test this, I'd use a fake server. It should send a long reply followed by a short one and check that the short one parses cleanly. It should answer a request with an unrelated terminated message and check that the call returns instead of blocking. During auth it should reply with garbage and check that _connected stays false and get_time is never sent. It should also stay silent during the handshake, to confirm the timeout ends the coroutine. Finally, it should make collect fail and check that money is untouched.